When the level-complete screen is closed, the game resumes with music playing even if the player has turned music off, and sound effects are not restored. Closing the screen should restore sound and music only where the player's settings have them on.

In the close path of LevelCompleteListener, the isSound check guards a call to UnMuteMusic instead of UnMuteSound. After the game is unfrozen and resumed, a second UnMuteMusic runs with no condition at all. So music always comes back, whatever UserPrefs.isMusic says. Sound effects are never unmuted by this path, probably because the wrong method was called under the isSound check. The fix makes each setting drive its own channel: isSound unmutes sound, isMusic unmutes music. I keep the existing structure rather than leaning on a later state change to re-mute, because this path stays on the complete screen and the mute state at close time is what the player hears.

The pause menu's BtnOnClick unmutes music and sound regardless of the settings, and the rate-us confirm and cancel paths unmute neither, so they get the same pair of guarded unmutes. The complete-screen test should gain a btn_Close case with music off and assert that Music.mute equals the opposite of the music setting.